The debugger breakpoint test can hang or fail confusingly. Its stop hook asserts that the "lv" and "r" commands are accepted, but a failed assertion inside the hook does not cleanly fail the test. If "r" is never accepted, the script never resumes. The test should report a failed command clearly and always let the Lua script run to completion.

Today the Exec helper wraps app.Commands.Any(c => c.Exec(command)) in Assert.True. That assertion also runs inside the Debugger.Stoping handler, which fires while lua.DoString is executing. If "lv" or "r" is not handled there, the assertion throws from within the debugger callback. That exception probably does not propagate cleanly through the Lua call. Worse, if "r" is never processed, the debugger stays paused and the test hangs instead of failing.

My fix is to have Exec return the bool and keep asserting only outside the hook, around the "sb" breakpoint command. Inside the hook, a failed "lv" sets locals to null, so the later assertions on locals still catch it. A failed "r" sets app.Debugger.Enabled to false, so execution continues. The stops list then ends up wrong, and Assert.Equal on new[] { 2, 4 } reports the failure. I'd rather disable the debugger here than retry "r", because retrying could still loop. I'll add a comment in the hook explaining that no assertion belongs there.